The small helpers in the Util class (the value-easing functions, the two fish sprite scale functions, the two weighted Choose overloads and the JSON token dump) are hard to read. Their locals are called num, num2, num3, one and text, and the sprite parameter is called m_fishMainSprite even though it can be any sprite. Readers have to trace each line to work out what a value means. The names should say what each value is, and the redundant copying should go, so the code can be reviewed and maintained easily. Behaviour must stay exactly the same.

These methods are easy to follow once decoded, but the names get in the way. FloatUpdate stores the distance to the target in num. LongUpdate uses num for the truncated per-frame step, and falls back to Math.Sign of the gap when that step is zero. FishSpriteScaleRatio copies r into num before dividing, stores the ratio in num2, and names the result one only because it starts as Vector3.one. The Choose overloads use num, num2 and num3 for the running total, each weight and the random roll. The inline comments already describe the logic in those terms, so the code should use the same words.

My plan is a pure rename. FloatUpdate gets gap and LongUpdate gets step. Both scale functions get ratio and scale, and their parameter becomes sprite. In the Choose overloads, total, weight and roll replace the three nums, and in the JSON dump, typeName replaces text. I am keeping the method names, signatures, default values of r and the existing comments, because callers and the documented examples depend on them. I considered extracting a shared scale helper, since the two scale functions differ only in which bounds and axis they read and in their default value of r. I decided against it: GetUntrimmedBounds().size.x and GetBounds().size.y are intentionally different, and merging them would hide that behind a parameter without making anything clearer.

Along the way I can drop some redundant pieces. The num = r copy goes; the ratio is simply r divided by the width. The explicit (float) casts in LongUpdate and in the int Choose also go. A long or int multiplied by a float is already promoted to float in C#, so the arithmetic and the truncating (long) or (int) cast are the same. I must keep those outer truncating casts, because the zero-step fallback in LongUpdate and the integer roll in Choose depend on them.

The edge cases are the ones the comments already note, and none of them should move. FloatUpdate still overshoots once speed * deltaTime reaches 1. LongUpdate still takes a single unit step when truncation gives 0, and no step at the target. The scale functions still only shrink, so a ratio of 1 or more keeps Vector3.one. In both Choose overloads, a roll equal to the total (Random.value of exactly 1) still falls through to probs.Length - 1, and an empty array still returns -1.

Renaming the parameter m_fishMainSprite to sprite is the one change that could matter outside this file. Any caller passing it as a named argument would stop compiling, so I need to search for m_fishMainSprite: at call sites of the two scale functions. Positional calls are unaffected. Nothing else needs to change.

A test should pin down behaviour using the documented numbers. For the scale function, a sprite 5.6 wide with r 2.8 should give (0.5, 0.5, 1), and a width at or below r should give Vector3.one. LongUpdate with a gap of 30, deltaTime 0.016 and speed 2 should move by exactly 1, and should not move at the target. Choose with {1, 3} should pick index 0 about a quarter of the time. The int version with {2, 3} should map rolls 0 to 1 to index 0 and the rest to index 1. Both versions should return -1 for an empty array. Time.deltaTime and Random.value are static Unity values, so those tests probably need to run in play mode, or sample many times and check proportions.